The Connectivity data access code (018) asks this view for columns named TerminalGUID, CableNumberOrder and ConnectionGroup, but the view does not expose them. Queries that name those columns fail or come back incomplete. The view should provide all three. Cable order and connection group should come from the path data the view already joins. The terminal column may be empty, so Connectivity lists and lookups work against it.

The view builds its column list in m_DbFields from the multiple-connection table (row, block and pin numbers and others). Its Fields enum ends at Status_Name and Multiple_Status_Name, so there are no TerminalGUID, CableNumberOrder or ConnectionGroup columns for the Connectivity DAO to select or sort on. Two of these already exist in tables the view reads. CableNumberOrder comes from CrossPath through crossConnectTest. ConnectionGroupGUID comes from ConnectionPath through connectionPathTest, and I'll attach ConnectionGroup.GUIDRelationship so it links to its group. The terminal has no single source in this view. A path can touch several terminals, so any join I add to pick one could duplicate rows. Instead I'll emit a literal NULL typed as Guid, the same way the other 018-driven views fill columns they cannot source, such as CrossConnectGUID and LongLabel.

The three new enum members have to line up with the field names, because each field's name comes from Fields.X.ToString. CableNumberOrder is Int32 and ConnectionGroup is Guid. The enum probably feeds other code, so adding members at the end should not shift anything that depends on order, though that still needs a check. A test should select the three columns by name through the view, check that CableNumberOrder and ConnectionGroup match the CrossPath and ConnectionPath rows, check that TerminalGUID is DBNull, and check that the row count is unchanged.